The backend contracts the in-store app builds against have been updated, and the count list service no longer fits them. Its fallback unit of measure for items without one names a value the contracts apparently no longer offer, and its shelf location mapping is no longer clearly the backend type. The count list service should build against the current contracts and fall back to Piece, as the other stock-taking and transfer services are being changed to do.

In `CountListService`, adding an item and updating a cart line both build an `ItemQuantity`. When no unit of measure is given, it falls back to `UnitOfMeasure.Quantity`. Each entry of `quantityPerShelfLocation` becomes a `QuantityPerShelf` whose `Shelf` is an unqualified `new ShelfLocation`. The contracts now seem to call this default unit `Piece`. `CountGroupService` used `Each` and `InternalTransferService` used `Unit`, and both are moving to `Piece`, so `Quantity` is probably gone too. I use `Piece` in both methods so every service sends the same default.

For the shelf, `Shelf` needs the backend `InStoreBackend.Contracts.ShelfLocations.ShelfLocation`. With `InStoreApp.Models.Cart` imported, the bare name probably clashes with or resolves to an app-side type. `x.ShelfLocation` is the app's own shelf model. A file-level alias, like the `ItemQuantity` alias in `InternalTransferService`, would make that plain name mean the contract type everywhere in the file. That would hide which side of the mapping each object belongs to. I write the fully qualified name at the two places where it is built, which matches `CountGroupService`. I also drop the `InStoreApp.Models.Cart` import, but first I need to check that nothing else in this file still uses a type from it.

The rest of the mapping stays as it is. `ShelfId` and `ShelfType` are copied across, and a null shelf list is still sent as an empty list, not left out. Tests should cover adding and updating with a null unit of measure and check that the request carries `Piece`. They should also check that a shelf entry arrives as the contract `ShelfLocation` with its id and type copied, and that a null shelf list arrives as an empty list.